Muxing a whole MPEG transport stream through "mux all" does not come out right. MediaInfo reports the TS program map as a Menu stream, and the app counts it as a track as if it were a chapter list. That spurious track goes into the mux. A TS should finish Done and give an MP4 that holds just its video and audio: AVC plus the MPEG audio that transport streams usually carry. The tests should also use that typical TS audio rather than AAC copied over from an MP4, so they match what users actually load.

Today, when a file is parsed, the menu count comes straight from mi.Count_Get(StreamKind.Menu), and CountTracks adds it to the video, audio and text counts. For an MPEG-TS that menu is the program map, not chapters, so the file appears to have an extra track. Probably that phantom track is what breaks a mux-all of a .ts. The fix belongs where the counts are taken. When Extension is .ts, .mts, .m2ts or .m2t, countMenu should be zero, and a comment should say why. I could filter the Menu tracks later, in the muxer, but then every consumer of the counts would still see the wrong total. Keying on the extension is blunt, but it covers the transport-stream containers users bring in. Whatever else reads countMenu or builds menu tracks still needs a look, to confirm it stays consistent with a zero count.

In the tests, three places build a TS the same way, so I'll add a private Ts() helper. It remuxes app.Mp4() with the video copied and the audio encoded as mp2, which is realistic TS audio. The existing TsTrackExtractsWithTsMuxer test then has to expect "MPEG Audio" instead of "AAC" for the extracted track. MuxedTsTrackGoesThroughTempAndIsRenamed switches to the helper, and its tsmuxer and .h264 temp-file assertions should be unaffected.

The new test is MuxAllOfATsEndsDone. It clears JobQueue on the UI thread, calls MuxAll with the TS, and runs the queue. It then asserts two things: the first JobList ends Done, and the target's tracks are exactly AVC followed by MPEG Audio. Checking the exact list, and not just the count, catches both a leftover menu track and any reordering.